The menu rule tests go beyond the shop and gift rules they are meant to pin down. Two shop tests drive a whole purchase by faking touches on the first buy button. They check that a sixth magnet level closes its row and that a short balance spends nothing and shows "Need More Coin?". The gift theory also carries a third coin case. I want this file cut back to the rules the suite actually vouches for: shop prices growing with upgrade level and boost count, and the remaining gift outcomes. It should also carry no helpers or parameters that are no longer used.

Today `NewScene(int earned)` resets the host, loads fresh game data and writes `GameData.EarnedCredit`. `OpenShop` builds on it by attaching a credit text mesh to the shop menu, starting the host and running 90 frames. `Press` fakes a touch with a Began frame, then sets it to Ended and runs three more frames. `BuyFirstRow` finds the first drawn `buyBtnStyle` element and presses its centre, flipping y against `Screen.height`. Two facts use all of this. The first starts with 6000 coins and magnet level 5, buys, and expects level 6, zero available credit, one fewer price row, and "1000" as the first price. The second starts with 999 coins and expects nothing spent, magnet still at 0, and the coin-pack prompt drawn.

The purchase facts test much more than a rule. They depend on touch hit-testing, the coordinate flip, how many frames the shop needs to react, and the exact wording of the coin-pack dialog. The same tidy-up is trimming other suites in a similar way: persistence checks, a second-launch run, an extra coin pack SKU, an ad-exclusion helper. So the aim is a narrower, direct set of assertions rather than end-to-end flows. In that spirit, the gift case with index 2 and 1000 coins comes out of the theory. Cases 0, 1, 3 and 4 stay.

I would delete rather than rewrite. Once the two purchase facts are gone, nothing passes a nonzero credit, and nothing calls `Press`, `BuyFirstRow` or `OpenShop` except the price test. So `NewScene` loses its parameter and stops touching `EarnedCredit`. The price test's setup goes inline: new scene, shop menu with credit text, begin, 90 frames. I could keep the helpers in case they are needed later, but unused private helpers only hide what the file really exercises.

With `EarnedCredit` no longer set explicitly, both remaining tests rely on whatever `Start.NewData()` plus `GameData.LoadGameData()` leaves in it. The price test only reads the drawn price labels, so the balance probably does not matter there. The gift theory expects exact coin amounts of 500 and 750 and zero coins for cases 3 and 4. If those amounts are read as a change in credit, a fresh data path that starts at zero is fine. Whether the fresh data really starts at zero still needs a look.

The kept price test should still show the prices growing with `UpdateValMagnet` set to 3 and `LifeCount` set to 2, ending with the "1500" and "2500" labels. The gift theory should still hold for the four remaining rows. The behaviours no longer covered here are the row closing at the top level, the refused purchase, and the third gift. They are not being declared correct by dropping them, so they deserve their own look rather than silent loss.